The module interface in the Cdd BSW automation facade declares AutoAssignModuleDefinition as returning IAutomaticModuleDefinitionAssignmentResult under the AUTOSAR.AutosarTopLevelStructure namespace. Sibling modules declare the same result type under different namespaces. This method should return the single result type that all modules share, so scripts and implementations line up across modules.

Right now the Cdd interface types AutoAssignModuleDefinition's return as torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR.AutosarTopLevelStructure.IAutomaticModuleDefinitionAssignmentResult. The Dap and Eep interfaces name the same result under yet other AUTOSAR sub-namespaces: ECUCDescriptionTemplate, plain AUTOSAR, and ECUCParameterDefTemplate. The result type, like IAutosarProjectFile, IElementReference and IModuleConfigurationCollection, is being moved to the root AutomationFacade namespace. A return type that names the old spot will either fail to resolve or point at a type the implementations no longer return.

I'm pointing the return at global::torneTec.SystemDesk.Components.AutomationFacade.IAutomaticModuleDefinitionAssignmentResult, matching the other modules. I write it with the global:: prefix and not as a relative name. This interface lives inside a deeply nested torneTec namespace, and the prefix keeps lookup from binding to a closer match. The summary comment stays as is. The other members of this file and the implementing classes probably still need a look for leftover old-namespace references. A build of the facade, and a check that a Cdd module's AutoAssignModuleDefinition result is usable as the root-namespace type, should pin this down.